When a user lists upload failures for a medicare type without choosing a stay (empty in-hospital id, stay mark 0), every failed charge detail and medication record from stays billed under that type should come back. Nothing verifies this today, so a regression in that query could go unnoticed and leave failed uploads out of the list. A test against the real database should lock the behaviour in.

The failure lookup is reached through `UploadFailureRecordsFacade.FindUploadFailureDetail`, called with an in-hospital id, a stay mark and a medicare type. Rows in I_UPLOADFAILURERECORDS only carry a composite DETAILID. For charge details that looks like inhosid|mark|detailaccountid|cancelmark. For medication records it looks like inhosid|mark|detailaccountid|leechdomno|leechdomstate. The medicare type lives on I_BALANCE_INFO, so the facade has to join back through the balance row. No code change is planned here. Pinning the "all stays" call (empty id, mark 0) is what needs doing, and I still need to check that the facade handles that case, since the test is only useful if it reflects how the query actually behaves.

I'll seed one stay through ServerFixture.Put: a balance row with CURRENTINHOSMARK 2, one charge detail with account "15", one medication record with account "16" and number "M7", and a failure row for each, using the formats above. The stay id comes from a tick-based "UF" prefix and the medicare type from a tick-derived value offset by 1000. Together these keep the test clear of other data, so asserting exactly one row per table is fair. The test should check H_INHOSCHARGE_DETAIL gives DETAILACCOUNTID "15" and H_INHOSLEECHDOM_RECORD gives LEECHDOMNO "M7". That confirms both DETAILID formats are parsed and that the medicare-type filter is what selects them, not the stay id.